Browse has two gaps. When the browse view is built again, it does not come back to the category the user was on: the category the view model still holds is not one of the view's new items, and any fix must not throw away the apps already loaded. There is also no way to bring in a set of apps to install at once. Users want to pick either a text file that lists app ids, one per line, or the apps already installed on this machine. Browse should then list the matching catalogue apps, already checked, ready for a single install.

Today `InitViewCategories` does `SelectedCategory ??= Categories.FirstOrDefault()`. That picks the first category only when nothing is selected yet. If a category is already selected, it stays as the old object. When the view is built again, the categories are probably new model instances, so the held `SWCategoryModel` does not match any item the view shows, and the list shows no selection. Simply assigning `SelectedCategory = Categories.FirstOrDefault()` every time would not help either. It would jump the user back to the first category. Through `OnSelectedCategoryChanged` it would also bump `_generation`, clear `Apps` and start loading again.

So I look the category up by `SoftwareCategoryId` among the current `Categories`, fall back to the first one, and always assign the result. That way the selection is one of the view's own items. To keep what is loaded, I switch `OnSelectedCategoryChanged` to the overload that receives both old and new values. When the old value is not null and the ids match, it returns early and keeps `_generation`, `Apps` and the earlier-results row as they are. When the old value is null, as on first load, the ids cannot match, so the reset and first batch still happen.

For the import I add two relay commands, both of which close the popup through `IsImportPopupOpen` first. The file command opens an `OpenFileDialog` filtered to text. It reads the lines, trims them, drops blank ones, and asks `Catalogue.GetAppAsync` for each id. Ids the catalogue does not know are skipped. The installed-apps command reads `InstalledAppsRegistry` off the UI thread and fetches the whole catalogue with `GetAllAsync`. It matches each installed app through `CatalogueMatcher.Match` and de-duplicates by entry id, since several installed entries can map to one catalogue app.

Both commands feed one helper. Rather than building a separate list or mode flag, I reuse the category machinery: setting `SelectedCategory` to null goes through the change handler, which clears `Apps` and bumps `_generation`. I capture the generation afterwards, so a category picked while the import is loading wins and the late results are dropped. I set `_hasMore` false so `RequestNextBatch` does not try to page a category that isn't there. Rows are built as `SWPackageViewModel` with `IsChecked = true`, so `InstallCheckedCommand` covers them without further steps. Service failures are filtered by `IsServiceFailure`, logged, and shown through `HasLoadFailed` only when the generation still matches. `IsBusy` is cleared in `finally`.

Imported rows should still show their category name, so I pull the lookup in `CreateRow` out into a small `CategoryName(int)` helper that both paths share. The class summary also gains a sentence about the import popup. The popup itself and its two entries in the view's markup still need a look. So do the composition that registers this view model as a singleton, which is what makes a view built again meet the same instance.

Tests should pin down a few things. `InitViewCategories`, given fresh category instances with the same ids, selects the matching new instance and leaves `Apps` untouched. With no prior selection, it picks the first category and loads. An import lists only ids the catalogue resolves, all checked, and each with its category name. A category selected while an import is in flight keeps its own rows. A service failure during import sets `HasLoadFailed` and turns `IsBusy` back off.